The province list for schools gets rebuilt from index 1 every time this loading routine runs. If the list already holds provinces from an earlier load, they are overwritten. Entries already in the list should be kept, and new provinces should be added after them.

The counter `i` that tracks where the next province goes in `ElencoProvince_Scuole` always starts at 1. The loop over `_DwAgenzieProvinceElenco` then fills slots from the start. The comment above it explains that slot 0 keeps default values and later loops skip it. That holds for a first load. When the routine runs again with the array already filled, the writes start over at the low slots, and whatever was loaded before is probably overwritten.

My fix is to seed `i` from the current length of `ElencoProvince_Scuole` when it is non-null and non-empty, and fall back to 1 otherwise. A fresh load behaves exactly as today. A length of 1, meaning only the default slot, also gives 1. I keep this local to the counter and do not clear or rebuild the array elsewhere.

Two things still need a check. First, I need to confirm how the new-province branch grows the array from `i`, so that starting at `Length` lands just past the last used slot. Second, the duplicate check behind `newProvinciaTrovata` may only look at entries from the current run; if so, a second pass could duplicate provinces. A test should load twice and confirm that the earlier entries survive, slot 0 stays default, and the new ones follow.